Passive-skill handlers subscribe to battle events with bare integers like 12, 11 or 66, so nobody can tell which event a passive reacts to without looking up the numbering elsewhere. Registration and removal should name the event by meaning, keep the same event, and read clearly.

This passive registers eventParam1, which is filtered by skillId from GetInt("技能ID", 0) and by the bound entity's id. It does so through battleEventCtrl.AddListener(12, …), and OnDestroy calls RemoveListener(12, …) before clearing the field. Nothing tells a reader what 12 means. A typo in either call would also silently split add and remove onto different events. The same pattern runs through the sibling passives: 9, 11, 13, 14, 17, 20, 32, 63, 66, 67, 108 and 119.

I'll use the named constants in BattleDefine.Event. For 12 that is atk_move_init, which sits next to 11 as atk_move_complete. I'll use it in both the add and the remove call so they visibly match. Before switching, I still need to check that atk_move_init really holds 12 and is an int. Otherwise the AddListener overload would change or the passive would listen to a different event. Behaviour should stay the same. A test should confirm that this passive still fires on the attack-move-init event for its own entity and skill, and stops firing after OnDestroy.